The tag dialog reaches into the tag service and sets both the source artwork and the album artwork itself. That keeps the rule "replace the held artwork only if no release cover is in use" outside the service, where any caller could break it. The service should own that rule, so the two values cannot drift apart.

Right now UseTargetArtworkAsSourceArtwork in TagSearchDialog reads the target file's artwork through ChapterMetadataManager. It compares _tagService.AlbumArtwork to _tagService.SourceArtwork by reference. If they match, meaning no release cover is in use, it sets AlbumArtwork to the new artwork, and it always sets SourceArtwork. SourceArtwork has a public setter, so nothing stops another caller from writing it without the matching AlbumArtwork update. I'll move that pair of assignments into TagService as a public UseSourceArtwork method and make the SourceArtwork setter private. The dialog method then becomes a one-line call. The SourceArtwork doc comment has to point to the new method instead of the dialog.

Order matters. The comparison must run before SourceArtwork changes, and AlbumArtwork must be assigned before SourceArtwork. Setting AlbumArtwork fires OnAlbumArtworkChanged, and going by the doc comment that probably records non-release values into SourceArtwork anyway, so a null from a file with no art should behave the same way. A test should pin down that a release cover stays in place while SourceArtwork updates, and that with no cover both fields take the new artwork, null included. Other callers that assign SourceArtwork directly will stop compiling, and that needs a search.